When a level's path has exactly two waypoints, enemies spawn facing the default direction instead of along the path. Two waypoints already define the first segment, so spawns should face from the first waypoint toward the second in that case too.

In the spawner's setup, `lookdir` is computed with `Quaternion.LookRotation` from `wayPoints[0]` toward `wayPoints[1]` only when `GameLogic.wayPoints.Count > 2`. Otherwise it falls back to `Quaternion.identity`. The direction uses only indices 0 and 1, so requiring a third waypoint is an off-by-one. A path with exactly two points has a perfectly usable first segment, yet its enemies get the identity rotation. The fix is to relax the guard to `Count > 1`, which is the minimum that keeps index 1 valid, and to reword the comment to match.

With zero or one waypoint, the identity fallback still applies and nothing is indexed out of range. If the first two waypoints coincide, `LookRotation` gets a zero vector. That was already possible with more than two points, so it is not new here. A test should pin down that exactly two waypoints give a rotation along `wayPoints[1] - wayPoints[0]`, and that one waypoint gives identity.